When the GUI detaches from a hardware device, it still receives camera feature change notifications from that device's camera info. The stale subscription can fire handlers on a control that is no longer bound to the device and keeps it referenced. Detaching should stop every camera notification, not only device changes.

In the detach path, the code gets the ICameraInfo implementation from kraBp2Base. If it is non-null, it unhooks m_CameraInfo_OnCameraDeviceChanged from OnCameraDeviceChanged and then goes on to handle IWinchData. The class also handles OnCameraFeatureChanged with CameraInfoOnCameraFeatureChanged, probably subscribed in the matching attach code. That subscription is never removed, so the handler keeps running after detach. If the same device is attached again, it probably runs twice.

The fix is to unsubscribe CameraInfoOnCameraFeatureChanged inside the same null-checked block as the device-changed handler, so the detach path mirrors the attach path. Removing a handler that was never added is harmless in C#. I still need to check that the attach side really subscribes this handler on the same camInfo instance. A test should attach, detach, raise a feature change, and confirm the handler does not run. It should also attach twice and confirm the handler runs only once per event.